In the cat-affection panel, two methods declare a local variable named like a member field. One is the handler for the "catupgrade" operation and the other is the UI refresh code that shows level, intimacy and upgrade costs. Both use the name `mCD2CatLike`, and the `m` prefix in this class marks fields such as `mText_Lv` and `mUIPanelCatLike_Item`. Someone reading either method can mistake it for shared panel state. I want these locals to follow plain local naming so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same.

Both places start by setting a `CD2CatLike` local to null. They look up the cat with `DPlayerHelper.Instance.GetCatById(this.catid)`. If the cat exists, they fetch the config row with `CfgDataHelper.Instance.GetCD2CatLikeByIDLevel(miao.id, miao.mIntimacy + 1)`. They then read `i1id`, `i1c`, `i2id` and `i2c` from that row. In the "catupgrade" branch, the code first checks that the player holds at least `i1c` of item `i1id` and `i2c` of item `i2id`, skipping any slot whose id or count is not positive. If both checks pass, it deducts those items through `AddItem` with negative counts, increments `miao.mIntimacy` and calls `UpdateUI`. In the refresh method, the code fills `mUIPanelCatLike_Item` slots in order from an index that starts at zero and activates each slot it fills.

The problem is only naming. The local is called `mCD2CatLike`, and in this class the `m` prefix is used for serialized or member fields like `mText_Lv`, `mIFProgressBar_Like` and `mUIPanelCatLike_Item`. A reader can reasonably assume there is a panel-level cached config row that both methods share and mutate. It is in fact a fresh local in each scope, recomputed from the cat's current intimacy every time. That wrong assumption matters most in the upgrade path, where someone might worry that a stale cached row is being used after `mIntimacy++`.

I am renaming the local to `catLike` in both methods. It is short, describes what the object is, and carries no field prefix. I also considered lifting the lookup into a real field or a shared helper, since both methods compute the same row. That would change the structure and introduce cached state, which is exactly the misreading I want to avoid. Because the row depends on `mIntimacy`, a cached field would also need to be invalidated after every upgrade. Keeping two independent locals keeps each method self-contained and leaves behaviour unchanged.

This is a pure rename, so the only real risks are missing a reference or colliding with an existing name. I need to replace every use in both scopes: the null initialisation, the assignment inside the `miao != null` block, the null check, and each field access in the availability checks, the deductions and the `SetItemData` calls. I should also confirm that no field, parameter or other local named `catLike` already exists in this class. If one did, the rename would silently shadow it or fail to compile in a confusing way. Because the locals are method-scoped, no other file can reference them and nothing outside this class needs to change.

Edge cases stay as they are. When the cat is not found, or when `GetCD2CatLikeByIDLevel` returns null because the cat is already at the highest intimacy level, the local stays null and the whole block is skipped. A slot with a zero id or zero count is still ignored in both the affordability check and the deduction. I am deliberately not touching comparisons, increments or the order of calls.

For verification, compiling is the main check, since a missed reference fails to build. A behavioural test should fix that upgrading a cat with enough items deducts exactly `i1c` and `i2c` and raises intimacy by one. It should also fix that having too few items leaves both items and intimacy unchanged, and that the refresh shows the same item slots before and after the rename.